Several source files carry `using` directives for namespaces they no longer use, such as `SyreBex.Common.Interface`, `SyreBex.Common.Model`, `SyreBex.Common.Model.UplogObj` and `SyreBex.Common.DataConvert`. These add clutter, hide real dependencies, and get in the way of moving or removing those namespaces. Every file should keep only the imports it actually uses.

This file's header imports `SyreBex.Common.Interface`, `SyreBex.Common.Model`, `SyreBex.Common.Model.UplogObj` and `SyreBex.Common.DataConvert`. I believe nothing in the body refers to any type from them. I'm removing only those four. The rest stay as they are: `SyreBex.Common.Enum`, the Newtonsoft JSON namespaces, the SharpZipLib GZip/BZip2/Tar/Core namespaces and `System.Collections.Concurrent`. I'm doing the same sweep across the service files. That drops `SyreBex.Common.Attributes`, `Common.Utils`, `Common.Http`, `Common.Const`, the `ConstNew` namespaces, `FileOpration` and several `SyreBex.Model`/`IService` imports wherever they are dead.

The one real risk is an extension method or a type with the same name that resolves only through one of these imports. Removing it would then either break the build or quietly bind to a different overload. So I need to confirm the whole solution still compiles cleanly, with no new warnings about ambiguous references. The IPC command numbers for `AccessToken` and `NetworkStatus` probably came in through one of the dropped namespaces. They now live in a `LinkageParm` enum in `SyreBex.Service`, and I still need to check that its values match what the sync process expects. A build is the main check here. No behaviour changes, so the existing tests should pass as they are.